The C12 job, which converts the OUCWizardConnections attribute of a project's controllers, cannot reach the connection service or facade from the project's objects. Hosts started side by side in tests may also clash while loading part assemblies. Both must work reliably.

The Host constructor creates a fresh WorkingContext and keeps it, but never hands it to the project. The converters reach their services through the object's Context, cast to IDlc, then WorkingContext.DlcManager.Load. With nothing attached, that lookup probably fails, so the connection service or facade is never loaded. I'll attach the WorkingContext to project.Context in the constructor, before LoadParts runs. I still need to check what Attach does if a project is ever given to a second host.

LoadParts is static and runs for every host. It calls Assembly.LoadFrom on every Siemens.Welrator.*.dll in the folder. When xunit starts several hosts at once, those loads can overlap. A load-once flag would also work, but then the first load must finish before others go on. A static lock around the loop is simpler and keeps each call complete. Reloading the same path should just give back the same assembly. The Part002Tests should pin the names after the first pass, the two ProgConnectionPoints, the DB guid links and the new Subtype, and also the entry that is skipped when the project does not hold its local DB.